The icon's pulse animation, which should scale up and back when this code path runs, does not play: it runs on a sequence that has already been killed. The method also always returns false, even once the pre-check is done. Both should work.

Right now the code creates mActionSeq only when it is null, then always calls mActionSeq.Kill(false) on it before appending the scale tweens and calling Play. A killed DOTween sequence does not run anything appended afterwards, so the scale-up/scale-down on iconTrans never plays, and the same dead sequence is reused on every later call. I will kill the old sequence only if one exists, then always build a fresh one with DOTween.Sequence() before appending. I keep iconTrans.DOKill(false) so leftover tweens on the transform are still cleared. Killing without completing may leave the icon mid-scale, but the new tweens start from the icon's current scale and target originScale * (1 + dt), so the pulse should still come out right.

The method ends by returning false no matter what. I will return preCheckTool.IsDone so callers probably see when the check has finished. Callers of this method still need a look, since any that relied on it always being false may now behave differently. A test should check that repeated calls play the pulse each time, and that the return value follows preCheckTool.IsDone.